The recharge code still addresses the VIP payment data module through the old `(int)DataType.Vip` cast when it sends the recharge query and the lost-order notice. Other callers now use the shared data-module ids. These two calls should use the same ids, so that recharge results and order-loss reports keep reaching the VIP payment data.

In the recharge flow, the method that sends the recharge request and `SendOrderLose` each build an `LJMsgDtQuery` with `(int)DataType.Vip` as the target. The request carries the product id, times and Refresh. The order-loss query carries the order id, good id and an empty otherData. Elsewhere, data messages are moving to named ids: alliance panels now use `LJDataGlobal.IdDtAlliance`, and the VIP pay-times operation in this same recharge code now targets `LJDataGlobal.IdDtVipPay`. If these two queries keep the old enum cast, they stay on the old addressing scheme while every other VIP payment message uses the new one. That inconsistency is probably also why the old enum can't be dropped yet.

I'll switch both queries to `LJDataGlobal.IdDtVipPay`. I'm using that id rather than some other VIP-flavoured value because the payloads are `LJDtVipPay` types. The callbacks, payloads and the `UpsightSDK` error upload stay as they are. A test should check that a recharge result still reaches `OnRechageResult` and a lost order still reaches `OnRechageDeleteOrderResult`.